In the daily screen panel, the switches that work out the calendar column for the first day of the month wrap every case label in parentheses, such as case (DayOfWeek.Monday). This is legal C#, but it is noisy and unlike the usual style, and style analyzers may flag it as redundant. The labels should read plainly. Both switches, the Monday-first one and the Sunday-first one, must behave exactly as they do now.

Right now the code picks one of two switches on firstDay.DayOfWeek, depending on whether the week starts on Monday or on Sunday, and sets j to the column offset. In the first switch Monday maps to 0 and Sunday to 6. In the second, Sunday maps to 0 and Saturday to 6. Every case label is a constant enum member wrapped in needless parentheses. The parentheses change nothing at compile time, so this is purely a readability and lint cleanup. I drop them and leave the mappings, the column alignment and the break statements as they are.

I could instead replace both switches with arithmetic on the DayOfWeek value, for example a modulo expression. That would quietly touch behavior, and it would make the mapping harder to check by eye, so I keep the explicit tables. No edge cases change. Every enum member is still covered once per switch, and j keeps whatever value it held before the switch if no case matches, the same as today. Other files in the project probably contain similar parenthesized labels and are worth a look for consistency. If a test exists or gets added, it should check that each weekday gives the same j as now under both week-start settings.